In the Sâm Lốc table, the client crashes with a null reference when a message refers to a player who is no longer in the player list. This happens in three cases: on rejoin when the player who declared Sâm has left, when a pass arrives from a player who has left, and at match end when the winner has left. The client should keep running in each case. It should skip the visual that needs the missing player and carry on with everything else.

In SamLocController, the rejoin path looks up the declarer with GetPlayerByUid(samCallId) whenever samCallId is above zero. It then reads _samCallPlayer.UserName without a check. The give-up branch of the turn handler dereferences currPlayerTurn to read SamAlert, even though a null check is used on it earlier in the same method. The end-of-match loop calls ShowCoin with winPlayer.PlayerUI for every loser, with no check on winPlayer. If any of these uids has left the list, the lookup probably returns null, and the handler throws before it finishes its other work.

The fix I want is a local null guard at each dereference. With it, the missing player's visual is dropped and the rest of the handler still runs. For the declarer, the "đã báo sâm" banner stays hidden, because no name can be shown. For a pass, no seat gets the fold status, though the fold sound still plays. For the end of match, the coin animation is skipped when winPlayer is null. Each loser's own result handling in that loop still runs. I'm not making GetPlayerByUid throw or return a placeholder, because other callers depend on it returning null. A guard at each call site keeps the change small and matches the null check already in the turn handler.

PlayTienLenController has the same give-up and end-of-match patterns and needs the same guards. The other result uids are still assumed to be seated, which is worth a later look. Tests should cover each path with the relevant uid absent from the list: the banner stays hidden, no fold status is set, and coins are skipped while the loop still finishes.